The shop test covers buying gun 14 when the player has enough gold. It never checks that the purchase is refused when the player is short. The builder test also assumes a free constructor run without granting one. Both tests should pin these behaviours down explicitly.

Today the weapon purchase test taps OnClickBuyWeapon and expects gold to fall to 3500 and gun 14 to be owned. That implies a price of 1500, but nothing checks that a player just below the price is turned away. I plan to set PlayerGold to 1499 through PlayerPrefs and tap buy. Gold should stay at 1499 and IsPlayerHaveThisGun(14) should stay false. Then I set gold to 5000 so the existing assertions still hold. Exactly one below the price is the useful edge, because it catches an off-by-one comparison in the affordability check.

The builder test opens the constructor window and expects the Constructor clone rather than ConstructorBuy. Whether that happens probably depends on the FreeConstructor pref, which it currently inherits from defaults or earlier state. Setting FreeConstructor to 1 up front makes the "runs remain" branch deterministic. The rest of that test, which presumably exhausts runs and checks the buy window, is unchanged.